The hint system can throw a null reference when no hint block has been chosen yet, for example when the player touches the board or the hint timer fires. The post-move hint check also ignores tutorial mode. Play and tutorials should continue without errors.

After the board settles, the code clears hintBlockList, calls FindHInt, and then tests board.hintCount == 0 && HintMatchingCheckBlocks(). Only when both hold does it take the empty branch; every other case goes to the else branch. I want the else branch to run whenever gameMgr.tutorialChk is set. Outside the tutorial, I want the empty branch taken when either hintCount is zero or HintMatchingCheckBlocks() holds. Because of the short-circuit, HintMatchingCheckBlocks() is no longer called when hintCount is zero or during the tutorial. I still need to check whether that call has side effects that anything depends on.

Two places dereference hintBlock without a check. One is the timed hint in Update. The other is the mouse-down handler, which resets selecteObj.color. I am adding a null guard to each rather than forcing a default hint block, since "no hint" is a valid state. The Update guard tests hintBlock before it is reassigned from hintBlockList. So if hintBlock is still null while the list has entries, no hint shows on that pass. I think that is acceptable, but I am noting it. Tests should cover a tap with no hint selected and an elapsed hint timer with a null hintBlock.